The repository cache contract is moving to asynchronous lookups, and the cache abstraction now also has to expose a tenant's data-store configuration. The test-support fake cache still returns repositories synchronously and has no configuration lookup. It should match the new contract so tests can keep using it.

Today the fake cache in TestSupport returns the stored repository straight from _entityRepositories for the given tenant code. Any other tenant code throws KeyNotFoundException, and the tag is ignored. The cache interface is probably changing so that GetRepositoryForTenant returns a Task and GetDataStoreConfigurationAsDictionary is part of the contract, since the LiteDB cache now returns both as tasks. Once that happens the fake no longer compiles against the interface. For the repository lookup I wrap the existing dictionary read in Task.FromResult. There is nothing to await, so I do not add async.

The fake has no real data store, so there is no configuration it could honestly report. I make the configuration call throw NotSupportedException instead of returning an empty or made-up dictionary, which could mislead a test. One edge case: because the method is not async, the KeyNotFoundException and the NotSupportedException are thrown when the method is called, not stored in the returned task. Assert.ThrowsAsync with a lambda still catches both. Tests should check several things. The same instance should come back for any tag. An unknown tenant should throw KeyNotFoundException, and the configuration call should throw NotSupportedException. Both the single-type and the entity-plus-identifier forms of the fake should be covered.